The usage page repeats the same layout numbers in several places. These include the export dialog's 560 cap and 48 inset, and the 400-wide threshold where a label stacks above its value. This lets the copies drift apart. Each number should live in one shared place and be reused, with no visible change in behaviour.

In UsageExportFeedback, the dialog width is Math.Min(560, size.Dialog - 48), and the fact row stacks its label when width < 400. The sessions detail rows use the same 400 threshold, typed out again inline several times. Other usage code also repeats literals: the recheck limit of 6, the preview row count of 10, and the chart height of 180. Because each copy is written separately, changing a breakpoint in one spot would leave the others behind. I'm moving these to named members on the types that own them, such as UsagePageLayout.DialogMaxWidth, DialogWindowInset and FactStackWidth. That way each threshold is shared and not just commented.

The values must stay exactly the same so behaviour doesn't change. The comparison stays a strict less-than, the clamp on body width still handles negative results, and the 120 px label column stays as it is here. The 140 px column in the sessions detail also stays, because the two differ. A test should confirm a width of 399 stacks while 400 does not, and that a root of 500 gives a dialog width of 452 and a root of 1000 gives 560.